The shard discovery client's company-registration methods (UpdateCompanies and UpdateCompaniesAsync, in all their overloads) name their collection parameter `project`, even though it holds the CompanyInfo entries being registered or synced for a shard. The name is confusing in IntelliSense and in the interface docs. It also breaks callers who pass the argument by name and expect it to describe companies. Rename the parameter to `companies` throughout the interface and its implementation. The behaviour of registering or syncing companies should stay exactly the same.

Today the three company-update entry points in the client class take an IEnumerable<CompanyInfo> named `project`. One is the async overload without a token, one is the synchronous wrapper, and one is the async overload with a CancellationToken. They pass it through to UpdateRegistrationsAsync with the "companies" route segment and the sync flag. The sibling GetCompaniesAsync already speaks of companies, so `project` stands out. It is probably a leftover from a copy of some other registration method. The interface declares the same three signatures with the same name, and its doc comments say the methods register or sync companies.

I rename the parameter only. I leave the method names, the types and the forwarding call to UpdateRegistrationsAsync as they are. It would be tempting to also tidy the duplicated overload pattern or fold the wrappers into optional parameters. That would change the public surface and binary compatibility, and this need is purely about naming. The interface and the class must change together. C# does not require implementing parameter names to match, but callers using named arguments through the interface would otherwise see a mismatch. The rename itself is source-breaking for any caller that writes `project:` as a named argument. Those call sites need a search across the solution, and other generated or hand-written clients may need checking too.

The interface doc comments currently document sid and sync but have no param entry for the collection. Adding a `companies` entry there would be nice, but it is optional here. A test should call UpdateCompaniesAsync with the named argument `companies:`, with and without a cancellation token, and with sync both true and null. It should confirm the request still goes to the companies registrations route and returns the resulting collection unchanged.